Create and Open on the firmware archive each carry their own copy of the same steps: check the path, refuse if an archive is already open, open the file stream, report a failure, reset the archive information and remember the path. The copies can drift apart, so one entry point may end up checking or resetting differently from the other. Both should follow one shared sequence, with only the file mode, access, sharing and reported error differing. Behaviour must stay the same. The doc comment on the locked-file check should also say what its return value actually means.

Right now `Create` and `Open` both call `CanOpen`, which queues `ValidationArchivePathError` when the path is null or empty and `ValidationArchiveAlreadyOpen` when `m_ArchiveFile` is already set. Each method then builds its own `FileStream` inside its own try/catch. `Create` uses `FileMode.Create`, `FileAccess.Write` and `FileShare.None`, and reports `ValidationArchiveCreationError` on failure. `Open` uses `FileMode.Open`, `FileAccess.Read` and `FileShare.Read`, and reports `ValidationArchiveOpenError`. After that, both call `ResetArchiveInfo()` and set `m_ArchivePath`. Only what follows differs: `Create` records the original archive name in the header, and `Open` reads the archive description.

The duplication sits in the part that matters most for consistency. If someone later changes the reset order or the error handling in one method, the other silently keeps the old behaviour. I want to fold the precondition check, the stream opening, the reset and the path assignment into one private helper that replaces `CanOpen`. It takes the file mode, the access and the error code to queue. The sharing mode doesn't need its own parameter, because it follows from the access: a read opens with `FileShare.Read`, and a write opens with `FileShare.None`, which is exactly today's pairing. The helper should also turn `CanOpen`'s `m_ArchiveFile == null || AddError(...)` expression into an explicit if and return. That expression reads oddly once more steps follow it. `AddError` probably always returns false, given how it is used as a failure return everywhere here.

I considered keeping `CanOpen` and adding a second helper just for the stream. That still leaves `ResetArchiveInfo()` and the path assignment copied in both callers, and those steps are where ordering mistakes would hurt. One helper that owns the whole "start a fresh archive on this file" step is simpler, and both public methods shrink to the call plus their own follow-up.

The ordering has to stay exactly as it is. The stream is assigned first. `ResetArchiveInfo()` runs only after the stream opens successfully, and `m_ArchivePath` is set after that. A failed open therefore leaves the earlier archive information and path untouched, as it does today. I should also make sure `ResetArchiveInfo` doesn't clear `m_ArchiveFile`; it already runs after the assignment today, so nothing changes there. `Open` still marks the archive invalid when the description can't be read, and `Create` still sets `OriginalArchiveName` from the file name. The `[MethodImpl(NoInlining)]` attributes on the public methods stay. While I'm in the file, the `IsFileLocked` returns comment is wrong. It claims true means the file could be opened, but the method waits on a lock. True really means the file was locked and opening may be retried now, so I'll correct the wording.

Tests should pin down that behaviour is unchanged. A written archive must read back the same metadata and extract identical bytes. Calling `Create` or `Open` with an empty path must queue the path error, and calling either while an archive is open must queue the already-open error. A file that can't be opened must produce the creation error for `Create` and the open error for `Open`. The test file probably gets a shared `WriteArchive` helper that takes an optional configure callback, so the round-trip test can set the compatibility fields without repeating the write steps.